The program fails on a non-Windows runtime. Its program folder can come back as a "file:/..." path, so pictures and settings files are not found next to the program. The text, case-insensitive and number comparers can be null when sorting is requested. The culture used for parsing and formatting is unset. The program should start, find its files and sort and parse consistently on every platform.

Right now `cul` is declared with no value, so every `Parse` and `ToString` that passes it works with a null format provider, and numeric text is probably read in whatever culture the machine uses. The comparer fields `caseNotCompare`, `caseCompare` and `numbersCompare` are also declared without values. `Other.GetComparar` hands them out directly, so a sort can get null unless something else assigns them first. I will give each a value at its declaration. `cul` becomes `CultureInfo.InvariantCulture`, and the two system comparers are built with `cul`. Static fields are set before instance initializers run, so `cul` is ready when those are created. `CCompareNumbers` parses with `b4p.cul` too, so number sorting follows the same culture.

For the folder, `b4pdir` comes from `GetDirectoryName` on the assembly `CodeBase`. The existing handling expects a "file:\" prefix and removes six characters. On a Unix-style runtime the result starts with "file:/" instead. Removing five characters there keeps the leading slash and leaves an absolute path. `FullPath` combines against `b4pdir`, so this one fix covers picture loading and the ini file. I am leaving the `cPPC` logic alone. Tests should check that startup works, that pictures load relative to the folder, that settings written on exit are read back on the next start, and that sorting with each comparer mode works.